Today every record from a REP that has not yet gone to the cloud is sent, including old ones. Users need to set, per REP, the NSR from which records go to the cloud, so older records are skipped. A REP with no value set should behave as it does now.

Right now `PesquisarRegistrosNaoEnviadoNuvem` returns every record in the REP's AFD table where `EnviadoNuvem = @p1`, ordered by NSR. There is no lower bound, so records from before the point the customer cares about also get sent. The domain layer now stores a per-REP starting NSR in an `NsrInicialNuvem` table, with a read and a write helper. I need the pending-records query to respect that value.

I could read the value in C# first and pass it as an extra parameter. Instead, I'll add a subquery `NSR >= (SELECT COALESCE(MAX(NsrInicial), 0) ... WHERE RepId = @p0)` to the existing filter. That way `Registros` and its parameter list stay as they are. This depends on `@p0` already being bound to the REP id inside `Registros`, which I still need to confirm. When no row exists, `COALESCE` falls back to 0, so any record with an NSR of 0 or more still comes back and the old behaviour holds. `MAX` covers stray duplicates.

Tests should check that:
- a record exactly at the starting NSR is included;
- records below it are excluded;
- a REP with no configured value returns every unsent record.